The rainbow in-game tutorial misbehaves. It starts highlighting tokens while a loading image is still on screen, and it waits in the opposite case. It can also throw when it moves to highlighting the rainbow before any power-up has spawned. It should start only once loading images are gone and reach the rainbow step only when a rainbow exists.

In the state that marks the tutorial active and disables token interactivity, the move to HIGHLIGHTING_TOKENS is gated on LoadingImageMediator.IsAnyStillShown being true. That is inverted. The tutorial advances while a loading image covers the board and stalls once every loading image is gone. Negating the check makes it advance only when no loading image is still shown.

The rainbow wait has a different problem. waitingTimer builds up Time.deltaTime, and the state switches to HIGHLIGHTING_RAINBOW as soon as the timer passes 0.5f. Nothing checks that the spawn has finished, so if powerupEntities is still empty at that point, indexing [0] in HIGHLIGHTING_RAINBOW throws. I could raise the delay, but any fixed delay is still a guess. Instead I keep the 0.5 s minimum and also require powerupEntities.Length > 0, and I update the comment to match. One edge case: if no power-up ever spawns, the tutorial now waits forever instead of crashing, so the spawning code probably needs a look. A test should pin two things. First, token highlighting must not begin while a loading image is shown. Second, the rainbow state must not be entered after 0.5 s with zero power-ups, and must be entered once one exists.